Clean up two small bits of dead weight in this code. One captures the result of creating the temporary destination directory into a variable that is never used. The other is a one-use local that only holds FileAttributes.Normal before clearing the target's attributes. Both draw compiler or analyzer noise and make the intent harder to read. Behaviour must stay exactly the same.

Two spots in this file carry needless locals. In the first, the temp destination is built from GetEnvTempDir() plus the current ticks, and Directory.CreateDirectory's return value is stored in `di`. Nothing reads `di`. The call matters only for its side effect, and any failure is caught right there. In the second, `newFileAttribute` is set to FileAttributes.Normal and used once, in File.SetAttributes on TargetPath before File.Delete. The comment already says that step clears ReadOnly and similar attributes. Using the enum value inline reads better than an extra name.

I'm dropping the assignment and inlining the constant. I'm not turning `di` into something useful, because nothing downstream needs the DirectoryInfo. The File.Exists guard, the ordering, and the exception handling all stay as they are, so behaviour doesn't change. This needs no new test. Any existing coverage around creating the temp directory and replacing a read-only target should still pass unchanged.